In the fishing level-up dialog, two spots use names that tell a reader nothing. The loop that fills in each unlocked-item slot calls every child transform `obj`. The helper that scales an item sprite to fit uses `a` and `b` for its two working values. Anyone editing the unlock display or the sprite sizing has to work out what these hold before making a change. Rename them to say what they represent: a child of the slot, the sprite's longer side, and the uniform scale factor. The dialog's behaviour must not change at all.

The unlock display walks `m_UnlockItemList[i]` with a foreach over `Transform` and switches on the child's name. The cases are "Item", "Present", "New", "BackLight", "Name_r", "Name" and "ItemCount". Each case turns the child on or off depending on `present.ContainsKey(unLockItems[i])`, or sets its sprite, colour, text or character size. The loop variable is `obj`, which says nothing. In fact it is always a direct child of the slot transform, and the switch only makes sense once you see that. I'll call it `child`, which matches how the switch reads: it dispatches on the child's name.

`GetSpriteAutoScale` compares `sprite.width - sprite.height` against zero. It puts the height in `a` when the difference is negative and the width otherwise, so `a` is the longer side, with width winning a tie. It then sets `b = rate / a` and returns `new Vector2(b, b)`. I'll rename `a` to `longerSide` and `b` to `scale`. I'm keeping the two zero initialisations, the branch shape and the `rate` default of 150f exactly as they are, so the function computes the same values in the same order.

I considered going further. The sprite helper could collapse into a `Mathf.Max` call, and the switch cases could be reindented, since their indentation mixes tabs and spaces. I'm not doing either. Swapping the comparison for `Max` is probably equivalent, but it would turn a pure rename into a change someone has to reason about. The zero-size case is one example: with `a` zero the division gives infinity, and I'd rather not touch that path. Reformatting the switch would bury the renames in whitespace noise. The existing comments, about sizing the font before the reward line is appended and about the count of 1 always being overwritten, stay as they are, because they still describe the code accurately.

The edge cases come down to not breaking scoping. In C#, `child` must not clash with another local in the enclosing method. The two braced cases, "Name_r" and "Name", each declare their own `itemName`, and "ItemCount" declares `count`. None of these is called `child`. I'll still search the rest of the method for any other `child` or lambda parameter before committing to the name. The `FindChild("Item")` calls inside "Present" now read `child.FindChild`. That is slightly awkward, but clear: it looks up the grandchild sprite under the present slot.

Nothing outside the method bodies changes. `obj`, `a` and `b` are all locals, so no caller, serialized field or inspector reference depends on them. The signature of `GetSpriteAutoScale` stays the same, including its private visibility and the `rate` parameter name. I should replace every occurrence inside the foreach so no stray `obj` is left to fail compilation. In the middle of the "Name_r" case, the `characterSize = 6.0f` assignment and the `SetText` call are easy to miss.

For verification, a compile check catches any missed rename. Behaviour should be pinned by what already holds. For each unlock slot, an item in `present` shows "Present", "ItemCount" and the reward-suffixed name, and hides "Item", "New" and "BackLight". An item not in `present` shows the reverse. `GetSpriteAutoScale` should return `rate` divided by the larger dimension on both axes, for example a 300 by 150 sprite at the default rate gives 0.5. If there is a harness for that helper, a tall, a wide and a square sprite would cover both branches and the tie.